Several parts of the end-of-level screen borrow named constants that have nothing to do with them. The points-tally window is bounded by the level-start frame and the pause menu's top position, and the blue outline of the "LEVEL COMPLETED" and "SCORE" text uses the tile size. If someone retunes the pause menu layout, the level-start frame or the tile size, the end-of-level timing and colours shift too. The screen should keep its current timing (tally from frame 200 up to 300, flush at 300) and colours no matter how those unrelated settings change.

In updateEndOfLevel, frameOffset counts frames since the level ended. The tally runs while frameOffset is at least frameLevelStart and below pauseMenuTop. When it equals pauseMenuTop, whatever is left is added through addToScore and the counters are zeroed. The draw code builds the outline colour of the heading and the score line as (0, 0, tileSize, opacity). These only look right because the constants currently hold matching numbers. The level-start frame is probably 200, since elsewhere the level clock starts on frame 200. pauseMenuTop is probably 300 and tileSize probably 64. None of them means "tally start", "tally end" or "outline blue", so the coupling is accidental.

I am writing plain literals, 200, 300 and 64, rather than adding new named constants. The rest of this screen already times its fades with bare frame numbers such as 40, 120, 550 and 650, and the comments already describe the schedule by frame number. Literals keep it readable in one place. The comments that name pauseMenuTop need rewording to say frame 300.

Before relying on this, I need to check the current values of frameLevelStart, pauseMenuTop and tileSize. If any differs from 200, 300 or 64, this is a behaviour change rather than a refactor. Other spots use the same accidental-coupling pattern with pointsForEnemyKill, characterColours, tilesAcross and pauseMenuTop, and they get the same treatment. The places where 200 really does mean the level-start frame should move to frameLevelStart instead. A test should check that tallying happens for offsets 200 through 299, that the flush happens exactly at offset 300 and leaves stars at zero with the score final, and that the outline blue stays at 64 even if tileSize or pauseMenuTop is altered.